The connector's GetState() always reports "connected", even before anything has been opened, during a port scan, after a scan finds nothing, and after a device is disconnected. Callers that poll the state to drive UI or retry logic are misled. GetState() should report the real lifecycle: disconnected at start and after disconnecting, scanning while a port is being validated, connected once a device is up, and not found when a scan fails.

Right now GetState() returns State.connected unconditionally. The private state field exists but nothing reads it and nothing assigns it, so it is effectively dead. The fix is to have GetState() return that field and to set the field at the points where the lifecycle already changes. Those points are the code paths that already raise events: DeviceValidating when a port is scanned, DeviceConnected, DeviceDisconnected, and the two failure branches that raise DeviceConnectFail or DeviceNotFound. I assign the state just before each event fires. That way a handler that calls GetState() from inside the event sees the new state. This matters most for DeviceValidating, where a subscriber should read "scanning". The field also needs an explicit initial value of disconnected, so a fresh connector does not fall back to whatever the enum's default member happens to be.

The tests should pin down each transition. A fresh connector reads disconnected. A GetState() call made inside the DeviceValidating handler reads scanning. After Connect completes, the state is connected. After Disconnect, it is back to disconnected. A ConnectScan against a port with no headset ends in notFound. While I'm in the same code, Send builds a throwaway Connection just to get its port name, so I'll compare against the portName string directly.